In the Device class, the TimeZoneGmtOffset property stores its value in a field named for the DST offset. Anyone reading the class can easily assume the GMT offset and the daylight-saving offset are being mixed up. The Device constructor also has a parameter whose name is exactly the same as the DeviceType property. The OBNENEX capabilities request uses a capitalised local variable, which goes against the naming used elsewhere. These names should line up with what they hold and follow the usual conventions, with no change in behaviour, so the class is easier to maintain and review.

Right now TimeZoneGmtOffset reads and writes m_timeZoneDstOffset under m_lockObj. The behaviour is correct, but the field name says DST while the property says GMT. That looks like a wiring bug to anyone who comes across it, and it raises the question of whether a real DST field exists somewhere. I'm renaming the field to m_timeZoneGmtOffset so it matches the property. The locking stays exactly as it is. I need to search the rest of the class for any other use of the old field name, because a reference I miss would break the build, not the runtime. If some other code really does mean DST, that needs its own look and shouldn't be folded into this rename.

The constructor takes a parameter called DeviceType, the same name as the property, and assigns m_deviceType = DeviceType. That currently resolves to the parameter, so it works, but it is fragile. Elsewhere the class checks the DeviceType property, for example in the OBNENEX versus OEM branch, so the identical name invites a mix-up later. Renaming the parameter to deviceType follows the usual camelCase convention and makes the assignment clearly read the argument. I'm leaving the other capitalised parameters such as MACAddress, OEMProject and LocalAddress alone to keep this change small. Renaming a parameter can affect callers that use named arguments, so that is worth a quick search.

In the OBNENEX branch, the local ObnenexHttpApiParameter is named Param. I'm lowercasing it to param. The subscription to ObnenexCapabilitiesTreeCompleted and the getCapabilities(this) call stay the same.

None of this should change behaviour. The thing to confirm is that the project still compiles. If a test is added, it should check that a value set through TimeZoneGmtOffset reads back unchanged, and that the type passed to the constructor is the type DeviceType reports.